When the stub server goes away in the middle of a class, nothing tells the student, and the class clock seems to stop because the server-time clock is only updated by replies. I want a lost connection to bring up the "No network. Please check your connection." notice while the local clock keeps running. The class tests also only cover perfect play: a full speech score, the right answer and first rank. They should also cover a middling speech score, a wrong answer and a missed answer, stars ranking a classmate, and muting and hiding that classmate's video tile.

Today the server time is requested once a second. A good reply revises the module's time. A reply that failed or carried no data simply returns, so nothing moves the time forward. Once the server is gone, the class timeline probably freezes at the last good reply, because it most likely runs on that time. The tests would then stall on "until" steps and the student sees a stuck lesson. My fix is in the failure branch. If the request failed (not merely a success with null data) and `GetDateTime()` already holds a real value rather than `default(DateTime)`, I revise the time to that value plus one second. An empty successful reply still changes nothing. A client that never reached the server gets no invented time. I prefer this to switching the class over to the device clock, because server time keeps students in step, and one second per failed tick matches the polling rhythm.

The existing test joins a class whose first lesson started 30 s before the level was chosen. Every 20 s it meets a 6 s speaking item and then a 5 s question 7 s later. It asserts the recorded stars are exactly "3,3". That is fragile. A class joined between the speaking item and its question meets that question first and records it unanswered with 0 stars. So I loosen the check to allow an optional leading 0. I then extend the same test: stop the server shortly after the rank checks, wait for `Loading/Loading/NotReachTxt`, and check that the Loading component has TipCtr=3 and shows the no-network text. I search only the output after the "waited 0.3" marker so earlier trees cannot satisfy the check. The session harness needs a way to stop the server at a named point in the script. I use `StopServerAt` and still need to check that the harness supports it.

For the new scenarios, `WriteSeed` has to stop hard-coding its timeline. It will take the first-lesson offset, the cycle period, whether a classmate is present, and a list of items, each with a type, a second within the cycle and a duration. Every item carries both the speaking text and the question fields, so one shape serves both types. The Ending item at 590 stays. When a classmate is wanted I replace the seed's Groups with one group for lesson 101 that holds member 1003 (Amy). `WriteSpeech` also gains parameters: how many samples of each 16,000-sample second are voiced, and the peak amplitude. The defaults of 16000 and 12000 reproduce the old loud noise that scores 100. 14000 voiced samples up to 3000 should score about 68 over a 2 s recording.

The new test uses a 16 s period with a 4 s speaking item at 0 and a 5 s question at 5. The order of events is a wrong answer A (1 star), then a speaking item scored about 68 (2 stars), then a question left alone (0 stars, reply 未做答). A leading speaking entry is optional, depending on when the class is joined. The StarItem title must equal the sum of the recorded stars, so its check does not depend on that optional entry.

The rank checks come before the first answer. With no stars anywhere, both tiles show RankCtr=0. Afterwards Lily's tile shows RankCtr=1 and Amy's shows RankCtr=2.

Before any answer I also exercise Amy's tile. Opening it shows isSow=1. Pressing voiceBtn gives "Mute" with c1=1. Pressing vidioBtn leaves the tile closed with isVidio=1 and LiveCtr=2. I split the output on the A_A click so the before and after assertions cannot leak into each other.